When a managed subclass of OdDgGeoDataCoordinateSystemCategory overrides getNumOfCoordinateSystem, native code calling through the director never gets the count back. The value the override writes is discarded. The native caller should receive the number of coordinate systems the managed override reports.

The director callback for getNumOfCoordinateSystem is declared as SwigDelegateOdDgGeoDataCoordinateSystemCategory_4(int num), and SwigDirectorMethodgetNumOfCoordinateSystem takes a plain int. It forwards to getNumOfCoordinateSystem(out num), but that only overwrites the local parameter. The native side passes what is probably a reference or pointer output argument, yet the delegate marshals it by value, so the count never reaches native code. The fix is to make both the delegate type and the director method take `out int num`, which matches the managed virtual's out signature and makes the marshaller write the value back.

The native director stub that invokes this delegate needs a matching `int*` (or reference) parameter. That is probably in the generated C++ wrapper or in a typemap, and I still need to check it. Any other director delegates generated from the same output-int typemap may need the same correction. A test should subclass the category in C#, return a known count from the override, call the method from native code, and assert that the native caller reads that count.